Audiobooks, music albums and picture books come up in a jumbled order when the program runs off Windows or reads from a drive that is not NTFS. Chapters play out of sequence, picture-book pages turn in the wrong order, and the cover chosen for a folder's tile changes from one machine to another. Files should always be used in name order, ignoring case, whatever the file system, as users already see on Windows. Opening a music folder that holds no playable files should also not crash while the title is being set.

Every place here that turns a folder into something ordered relies on what Directory.GetFiles returns. The tile builders take the folder's jpg files and probably use the first one as the cover. The audiobook view collects mp3 files from the whole folder tree, or wma files if there are no mp3s, and inserts them into the Windows Media Player playlist at a running index. The picture-book and picture views fill bilder with the jpg files and show bilder[i]. The comments even say the playlist and the pages follow the order GetFiles gives. On NTFS that happens to be name order. On other file systems, and under Mono, GetFiles makes no promise about order, so the same folder gives a different sequence.

The fix is to sort at each call site with OrderBy using StringComparer.OrdinalIgnoreCase. I want case-insensitive sorting so that "Cover.jpg" and "cover.jpg" land where a Windows user expects. Ordinal comparison makes the result the same under any culture. I could write a shared helper for "sorted GetFiles", but each site is a single expression, so inlining keeps every read easy to check on its own. The two comments that describe ordering need new wording: the order is name order, the order NTFS gives, while other file systems give it unsorted.

There are edge cases. Ordinal sorting is not natural sorting, so "Kapitel10" comes before "Kapitel2". NTFS does the same, so this matches what Windows users see now and is not a new behaviour. Where the search uses AllDirectories, I sort on the full path, so files group by their subfolder path. How a separator compares with letters could place a subfolder's files before or after siblings with similar names; this is consistent, and for name-ordered chapter folders it is what I expect. Sorting an empty array is harmless, so the branches that fall back to an empty picture list still work.

Setting titel.Text reads axWindowsMediaPlayer1.currentMedia.name. When a folder holds no mp3 or wma files, the playlist probably stays empty and currentMedia is null, which throws. A null-conditional read leaves the label empty and lets the rest of the view build. Whatever message or player view should follow in that case still needs a look elsewhere.

In the designer, Anzeigebereich has AutoScrollMargin set to 15 by 15. The title label is placed under the cover inside this scrolling panel, and it should stay within the panel's visible client height. The extra margin probably widens the scrollable extent in a way that upsets that layout, so I drop it and keep AutoScroll on. This is a layout judgement, and I should confirm it by checking where the label actually ends up. The main program now also sizes the form to the primary screen before Run, because Mono applies the maximized size only later. That explains why the layout inside Anzeigebereich changes under Mono.

Tests should create a music folder with several chapters, for example Kapitel1 to Kapitel3, and check that the playlist items come out in exactly that order. The title should read the first chapter and change to the next and back when Weiter and Zurück are pressed. A check should confirm the title label sits under the cover and inside Bereich's client height. Another test should open a music folder that holds only a text file and show that nothing throws. Picture-book page order would be worth a similar test with page names created out of order.